The leaderboard packets (friend power, friend XL, stranger power, all power and all XL rankings) are decoded with field names that do not match the server's layout. After the score, the server sends plane, rank, player id, level, power and the helper's level. The client treats these as level, id, rank, plane, power and previous rank. This makes the parsing code misleading, and the ranking screens can show level, plane, rank and id in the wrong places. The client should name and map each field as the server defines it, and key each ranking list by rank.

In each of the five ranking handlers, the code reads a name, a uint score and then one fixed record: a ushort, two uints, a ushort, a uint power and a final ushort. It currently names these lv, id, rank, plane, power and preRank. It builds a RankItemData from them in the order (rank, lv, name, score, id, plane, power, preRank) and stores it in the matching PlayerData dictionary under the key it calls id. The server's actual order is plane, rank, id, lv, power and helper level. So every local name except power is wrong, and the last field is not a previous rank at all.

The byte widths already match the server. The first and fourth fields are ushort, the second and third are uint. That means the offsets and index arithmetic are correct and do not need to change. The fix is in the meaning, not the reads. I will rename the reads to plane, rank, id, lv, power and helpLv, in that order. I keep every BlockCopy and every index step exactly where it is.

With the names corrected, the value the dictionaries were keyed by is the rank. I will key friendPowerRank, friendXLRank, strangerPowerRank, allPowerRank and allXLRank by rank explicitly, and pass the values as (id, plane, name, score, rank, lv, power, helpLv). That argument order only makes sense if RankItemData's constructor takes its parameters in that order with those meanings. The constructor probably needs to change in step, along with anything that reads its fields, such as the ranking UI. I still need to check that those consumers read the helper level where they used to read a previous rank.

Another option is to keep the old variable names and just reorder the constructor arguments. That would keep the misleading labels in five places, and the next person would have to work out the layout again. Renaming at the point of reading means each variable says what the server sent. The XL debug line in allXLRank will then print the rank. The stranger handler's name log stays as it is.

Edge cases follow from keying by rank. If the server ever sent two entries with the same rank, the second would overwrite the first, because of the existing ContainsKey-then-assign branch. That is the same overwrite behaviour as today, just described honestly. Entries from an earlier response that are not in a new one are not removed by this code. I am not changing that here. The final field is a ushort, so helpLv cannot exceed that range, while rank and id stay uint.

A test should build a byte buffer for one entry with distinct values for plane, rank, id, lv, power and helper level. It should run each handler's parsing and assert three things. First, the dictionary key equals the rank. Second, each RankItemData field holds the value written in its protocol position. Third, the read position after the entry has moved past all six fields, so a second entry in the same buffer parses correctly. Running the same buffer through all five handlers would catch any one of them drifting from the shared layout.